The default account-auxiliary reports are saved with a report type that keeps them apart from the module reports. There are four of them: the monthly report by department level, the annual report, the annual report by department level, and the report between two years. Other built-in books are being moved into the module-reports category. These four should be registered the same way so they are grouped and handled consistently with the rest. Their names, descriptions, SQL and questions should stay exactly as they are.

Each of the four builders fills a ReportObject inside a With block. It sets Name, a fixed Spanish Description, ReportType = CLS_ReportInfo.eReportType.Up_ReportSP, and SQLStatement = ReportScript, then builds its list of CLS_ReportQuestionInfo. A comment above the first one says every report built here is stored as Up_ReportSP. So the stored category comes straight from that one assignment, and the other books being moved to eReportType.ReportesDeLosModulos would leave these four as the odd ones out.

The fix is to assign ReportesDeLosModulos in each of the four blocks and leave the script and questions untouched. I could pull the report-header setup into a shared helper, but each builder already owns its own With block and description. A one-value swap in each place keeps the change small and matches how the sibling books are handled. The comment claiming everything is stored as Up_ReportSP becomes inaccurate and needs rewording. Two things still need a look. First, the code that runs a ReportesDeLosModulos report should treat SQLStatement the way the Up_ReportSP path did; I expect it does, but the script's placeholders depend on it. Second, reports already saved under the old type may keep it unless the save path updates existing rows, so a data fix may be needed.

A test should build each of the four reports and assert that ReportType is ReportesDeLosModulos. It should also check that Description, SQLStatement and the question list are the same as before.